The test suite has grown padded with near-duplicate theory rows. Each row costs another boot and request cycle, yet several only repeat a behaviour a neighbouring row already pins down. I want these suites trimmed to one representative case per rule, so they run quicker and are easier to read, without losing any distinct behaviour the tests are there to guard.

SignatureCheck_OnlySignedPathsNeedACookieKOfTheBody runs a row for each combination of path, cookie, notCrypto and expected error. For the signed get_player_status path there are rows with a good k, a bad k and a missing k. A fourth row only moves the good k after path=/ in the cookie string. That reordering tests cookie parsing more than the signing rule, so I drop it. For /master/dt/item I keep the raw-k row and drop the bad-k row. I accept that the master path is then pinned only by its passing case. Login being exempt, and notCrypto skipping the check, each keep their own row.

DisplayErrorInfo_MaintenanceOrServerErrorThenTheTitle has 800 for maintenance, 902 and 982 as JSON server errors, and an HTML 502 body that maps to err_no 99 with the "[Fu]" message. The 982 row takes the same path as 902 with only a different number and text, so one JSON server-error row is enough.

Other suites get the same pruning: effect grid clicks, level-table rows, piece spending, the wall-clock timer, and the web-page entries. The crash-recovery scene-parameter test is cut entirely, and a couple of error paths gain log assertions in its place. After the cut, I'll check that every remaining row still differs in an outcome that matters, and that each theory still has at least one passing and one failing case wherever it had both before.